The explosion code in DelayExplosion reads as if it handles raycast hits. The array is named `rh` and each entry `r`, yet they are plain colliders from an overlap sphere. On top of each collider it goes through the redundant `.collider` accessor to reach tags, messages and the rigidbody. That makes the blast logic harder to follow and leans on an accessor that newer engine versions discourage. I want it to read plainly as collider handling while the damage and force results stay exactly as they are.

`Explode` calls `Physics.OverlapSphere` with `rayRadius` and `thisMask`. For a collider tagged "Flesh" it sends `Damage` 120 upwards. If that collider has a rigidbody, it applies an impulse of `fleshForce` at the closest bounds point and sends `SendPos` and `SendForce`. Any other collider with a rigidbody gets `AddExplosionForce`. The problem is naming and indirection. `rh`/`r` suggest RaycastHit, and `r.collider` on something that is already a Collider is a detour. It returns the first collider on the same GameObject, which may not be the one that overlapped. Tags, SendMessage targets and the rigidbody all belong to the GameObject, so the outcome is the same as using the collider directly. The code already calls `r.ClosestPointOnBounds` and `r.transform` directly, so it mixes both styles.

I am renaming to `colliders` and `col` and calling everything on `col` itself. I am keeping the structure, the 120 damage value, the messages and the `Destroy(gameObject)` placement unchanged rather than reorganising the method. That keeps the change purely mechanical and easy to verify. The existence check becomes `if(col)`, which behaves like the old check for anything `OverlapSphere` returns. `col.rigidbody` is still the component-shortcut accessor. Replacing it with a component lookup is a separate step that I am not taking here.

No other code depends on these local names. A check should confirm three things. A Flesh-tagged body in range still receives the 120 damage message, the impulse and the SendPos/SendForce messages. A non-Flesh rigidbody still gets the explosion force. Objects outside `thisMask` or beyond `rayRadius` stay untouched.